The pending-order dialog in DirectsellHQ still depends on the old "Gnnt"-branded names. Its base form comes from the GnntDIYForm namespace, and its Cancel, OK and Pending buttons use the GnntButton class from the owner-draw control library. The shared libraries are moving to Zenvovel names: the form base under ZenvovelDIYForm and the button as ZenvovelButton. This dialog should use those names so it keeps compiling against the renamed libraries and matches the rest of the product. How the dialog looks and behaves should not change.

Right now PendingApply derives from GnntDIYForm.MyForm and imports the GnntDIYForm namespace. Its three buttons, btnCancel, btnOK and btnPending, are declared and constructed as OwnDrawControl.Zenvovel.Control.MyButton.GnntButton. The button's namespace already carries the Zenvovel segment, but the class name does not, and the form-base namespace does not either. The dialog's own behaviour (showing the listed order, taking a quantity, choosing open or transfer, confirming, submitting asynchronously and closing only on success) does not touch these names. Only the type references need to change.

The need comes from the shared libraries themselves. Their types are taking Zenvovel names, and other consumers are being updated in step: the bill split dialog switches to ZenvovelButton and ZenvovelDIYForm, the trade entry control switches its buttons to ZenvovelButton, and the user message view moves to ZenvovelComponent for the notifier and MessageVO. Once the old names are gone, this file will not compile unless it follows. I could add a using alias or a thin subclass named GnntButton to avoid touching the designer code. That would keep the old brand alive in one corner, and other consumers are moving to the new names. A direct rename keeps this dialog consistent with them.

Two kinds of reference need updating. The first is the using directive and the fully qualified base class MyForm. The second is the designer-style code: the field declarations and the matching `new` expressions in InitializeComponent. Both hold the full type name, and they have to agree, or the assignments fail to compile. Anything else in the file that names Gnnt types, such as casts or event handlers, probably still needs a check. The other consumers use bare GnntButton after a using of the MyButton namespace, so a plain text search for "Gnnt" across the file is the most reliable check. The .resx or any designer metadata that records type names may also need a look.

There is no runtime logic to test beyond the build. The build should succeed against the renamed libraries with no remaining Gnnt references. Then a quick manual open of the pending dialog should confirm that the buttons render, that Cancel, OK and Pending fire as before, and that the form still closes only after a successful submission.